The insufficient-crystals message finds its store manager by searching the whole scene for any StoreManagerBase. That search is slow and may return a different, inactive or missing manager. The message should use the same store manager the rest of the game uses, so purchases made from it behave consistently.

Right now, while it sets itself up, the message builds its item list with CreateStoreItems. It then fills m_storeManager by calling FindObjectOfType(typeof(StoreManagerBase)) and casting the result. That lookup scans every active object. It gives no guarantee about which one it returns if more than one StoreManagerBase exists. It returns null if the manager is not active at that moment. The store screen is being reworked to keep its own m_storeManager, so relying on a scene search to land on the shared instance gets riskier. GameManager.instance already exposes m_storeManager, so I read the reference from there. That gives one owner and no scan.

The edge case is ordering. GameManager.instance and its m_storeManager must already be set by the time this setup runs, so script execution order needs a look. The other lookups, for the store message parent, title and description, stay as they are. A test should open the message in a game scene and check that m_storeManager is the same object as GameManager.instance.m_storeManager and is not null.